The application still reads and writes its templates and its settings file under the old vendor folder, Gradience\Templates, in the common application data folder. Everything should move to Lorvirel\Templates, in every place that builds that path, so the settings, the last-opened book and the templates all end up in one folder. Separately, when the program runs under Mono, switching tabs in the main wizard leaves earlier pages visible on top of the selected one. Only the selected page should show, as it already does on Windows.

The main form builds the vendor path three times from Util.GetSpecialFolderPath with COMMON_APPDATA: aPath and appPath during load, and the path of the settings file that stores Book/nLastBookID. All three hard-code "Gradience\Templates". Other places build the same path on their own, such as the bookset writer that stores nLastBookID and the form that copies the data file and opens its ini. I am changing every one of them to "Lorvirel\Templates". If any place keeps the old folder, the program reads one ini and writes another. I am keeping the literal strings rather than adding a shared helper, so this stays a plain rename. The new update checker, password form and product-key form already use the Lorvirel path. I still need to search the rest of the project for any "Gradience\\Templates" I have missed. Settings that already exist under the old folder are not carried over by this change.

The tab problem comes from pages that are made visible with Show(). On Windows the tab control hides every page except the selected one. Under Mono a page made visible that way stays visible after the selection changes. pcWizard_SelectedIndexChanged is empty today, so I will loop over pcWizard.TabPages there and hide each page that is not SelectedTab. On Windows this does nothing, because those pages are hidden already. I am fixing it at the switch, in one place, and not at each Show() call.

The login failure path calls Application.Exit(). I am writing it as System.Windows.Forms.Application.Exit(). The short name probably becomes ambiguous once other code brings in another type called Application, and the full name avoids that. I am also declaring a SendMessage P/Invoke from user32 and the TVIS_STATEIMAGEMASK value 0xF000 for later work on tree-view item state images. Both do nothing until something calls them.

For tests, the ini written after loading a book should be at the Lorvirel\Templates path, with Book/nLastBookID set. The load code should use that folder for templates too. Under Mono, switching wizard tabs back and forth should leave exactly one page visible each time.